Empty dates do not round-trip the way the windows expect. The windows use CDate(SqlDateTime.Null), which is 1900-01-01, as their "no date" value, but loading a NULL date column gives Date.MinValue, and saving the windows' marker writes 1900-01-01 instead of NULL. Both directions should agree so blank dates stay NULL.

Right now DateToSQLNull turns only Date.MinValue into SqlDateTime.Null, and SQLTypeToDate turns DBNull into Date.MinValue. The windows, and the helpers that build objects the way the windows do, seed empty dates with CDate(SqlDateTime.Null), 1900-01-01. So an urgencia built that way with no DataHoraFi is written as a real 1900 date. A NULL read back from the database also comes out as Date.MinValue, which does not match what the windows compare against.

I'll make SQLTypeToDate return CDate(SqlDateTime.Null) for DBNull, so reads match the windows. I'll also make DateToSQLNull accept either Date.MinValue or that marker as "no date", so older callers passing MinValue still save NULL. Swapping one sentinel for the other would break one group of callers or the other. The comments in Informe and Constants that say NULL becomes Date.MinValue need updating. Tests should check that a NULL column loads as the marker and saves back as NULL, and that a real date such as DataHoraFi round-trips unchanged.